Test fixtures keep re-implementing the helpers the scene builder already has. The home tests carry private copies of a reflection-based field setter and a child-object factory. The rules tests reach the enemy prefab builder by reflection on a private static method, so a rename breaks them only at runtime. These copies drift: the home tests' setter only looks at the concrete type's own non-public fields and misses inherited ones. Tests should build their fixtures through the scene builder's helpers directly, with one definition of each.

Today `Scenes` keeps `Set`, `Child` and `EnemyPrefab` private. That pushes tests to work around them. The home tests define their own `Set`, which calls `GetField` with Instance | NonPublic on the runtime type only, so a serialized field declared on a base class such as `Popup` would come back null and throw. They also define their own `Child`, which takes a `GameObject`. The rules tests call `typeof(Scenes).GetMethod("EnemyPrefab", ...)` and invoke it. That string lookup fails only when the test runs, never at compile time. The version of `Set` in `Scenes` already walks up `BaseType`, matches public and non-public fields, and uses DeclaredOnly at each level, so it is the better one to keep.

The simplest fix is to make those three helpers public on the static `Scenes` class and delete the local copies. I could instead move them into a separate shared test-utility class, but `Scenes` is already where fixtures get built. Moving them would also mean updating every internal caller there for no gain. Making them public costs one keyword each. `Scenes.Child` takes an `object` and resolves either a `Component`'s transform or a `GameObject`'s. Passing `alertPrefab.gameObject` still works, and that object is a `GameObject`. Once the local setter is gone, the `System.Reflection` using in the home tests has no remaining use, so it goes too. The rules tests probably drop theirs as well if nothing else there needs it.

Behaviour should stay the same apart from the wider field lookup. The popup test should still wire `textLabel`, `image`, `primaryText` and `secondaryText` and pass unchanged. The enemy tests should still get an `EnemyAI` from the instantiated prefab. Other test files may hold similar private copies, and those still need a look.